Loading a saved .smc design does not restore which datapoint is the start point: every datapoint read in gets the same START value rather than only the one it refers to. The Q and VSWR circle values are also turned into numbers on load, so their text as written (for example "2.0") is lost. Loading should mark only the start datapoint and keep those circle values as text.

When a datapoint is read, StartDatapoint is set to startnumber, the START value from the file, so every datapoint carries the same number. The rest of the code probably treats StartDatapoint as a yes/no marker, so the start point cannot be told apart. I will set it to 1 only when startnumber equals nummerOfDP at the moment that datapoint is built, and to 0 otherwise. That way exactly one point can be marked, and a START that matches no index marks none. I still need to check that nummerOfDP starts from the same base START uses.

For the circles, Q and VSWR are passed through Convert.ToDouble, which drops the original formatting. I will store split[1].Trim() as it is. This means CArrayList.Q and CArrayList.VSWR must hold strings, and every reader of those lists needs a look so it parses the text where it needs a number. A side effect is that bad text no longer throws while loading; it fails later at use.

A test should read a small file with START=2 and three points, then check that GlobalFunctions.FindStartDatapointNumber() returns 1 and that Q[0] and VSWR[0] come back as "2.0" and "1.5".